The profile and registration code in the robot simulator carries needless ceremony. It assigns a task it never uses, round-trips an already-integer heartbeat interval through a string, and converts a load time to a string before parsing it. This makes the code harder to read and review. Please simplify these spots so the intent is plain, with no change to how the simulator behaves.

Right now the registration path stores the result of `Task.Run` in a local `task` that nothing reads, so the variable only adds noise. In the profile handling, `heartbeatInterval` is filled by calling `int.TryParse` on `responseObj.HeartbeatInterval.ToString()`. The comment there already admits this always yields the deserialized value, so I can assign `responseObj.HeartbeatInterval` directly. The load time goes through `Convert.ToString` before `DateTime.TryParse`. That only works as a pass-through if `LoadTime` is already a string, so I pass it straight in with the same null provider and `AdjustToUniversal` style. A null value still makes `TryParse` return false, so the existing fallback branch still runs.

I'm keeping this purely mechanical. The heartbeat comment shrinks to its one still-true note: a missing field deserializes to 0. The interval's behavior itself is left alone. Related files get the same kind of tidy-up: a redundant cast on the auth-mode comparison, a nested anonymous object built inline, and a direct return of the case count. A test should confirm that a profile response with a valid, missing, or unparsable load time, and a given heartbeat interval, produces the same interval and the same warning decisions as today.